The composite recycler adapter goes wrong as soon as any child adapter's item count changes after the composite is built. The total item count follows the change, but positions are still routed with the child offsets fixed at construction. Binding then goes to the wrong child or the wrong local index, and change notifications from later children arrive at stale positions. Offsets should always match the children's current counts, both when mapping a position to a child and when forwarding a child's change notifications. Lists with dynamic sections depend on this.

Today the constructor runs CalculateStartPositions once and stores each child with its start in _adapters. ItemCount sums the children live, but AdapterForPosition and LocalIndex pick the last entry whose stored start is at or below the position. Each child's RangeShiftedNotifyee also gets the stored start as a plain int. If child one grows from 2 to 4 items, child two still appears to start at 2, not 4. Positions 2 and 3 then land in child two, and child two's notifications are shifted by 2, not 4. The stored start is the problem; the lookup logic itself is fine.

I'll keep _adapters for the child order and derive starts on demand through a small helper that reruns CalculateStartPositions over the current children. Both lookups will use it. I could instead recompute the stored starts whenever a child notifies. But that depends on every count change being reported, and it adds ordering concerns between updating the offsets and forwarding the event. Recomputing on read is O(children) per call, which is negligible for a handful of sections. The notifyee needs the start late, so I'll hand it a getter that finds the child in the current starts. I still need to check that RangeShiftedNotifyee accepts a delegate and evaluates it at notify time, not once at construction. The constructor comments and the ItemCount summary should stop saying starts are fixed.

On edge cases, zero-count children still share the next child's start and are skipped by Last, as before. The getter matches children by reference with First, so the same adapter instance passed twice would always resolve to its first slot. That is probably not a supported setup, but worth knowing. A test should grow an earlier child after construction, then check that binding a later position reaches the right child and local index. It should also check that a later child's change notification arrives at the shifted position.